Pages shown in the embedded browser have no way to reach the webuilib_plugin, and the plugin cannot call back into the page's script. Both directions should work. If the plugin is unavailable or refused, the browser should still run, with the failure logged.

Today BrowserWrapper only creates a WebBrowser. No scripting object is exposed to the page, so page script cannot call into the plugin. I plan to build the plugin wrapper in the constructor and hand its COM object to ObjectForScripting. I will also subscribe to its Invoke event so the plugin can run a named function in the page. Callbacks probably arrive off the UI thread, and WebBrowser must only be touched on its own thread. So invokeScript marshals through browser.Invoke and returns whatever Document.InvokeScript returns.

Constructing the wrapper can throw, for example when the plugin is not registered where expected or fails its signature check. I don't want that to take the browser down, so I wrap the whole setup in a try, log e.Message through logging.logMessage, and keep a plain browser. One open point: if a callback fires before any page has loaded, Document may be null, and this path does not guard against that.

Tests should confirm three things. Late-bound "invoke" calls reach the subscriber as a single argument array. An unsubscribed call returns null. The wrapper refuses, with its logged message, a plugin that is registered elsewhere, unsigned, or signed by another certificate.